BlazorConnectionHub receives the in-memory cache through two separate constructor parameters and keeps it in two fields. It reads the connection access token through one of them and uses the other elsewhere. This duplication is confusing and makes the hub's dependencies misleading. The hub should take the cache once and use that single instance everywhere, with no change in behaviour.

Right now the constructor asks DI for IMemoryCache twice. One parameter, cache, is stored in _cache, and the other, memoryCache, is stored in _memoryCache. The connection-status loop calls _memoryCache.TryGetValue(connectionModel.Id, out string accessToken) before calling GetUserInfo. Other code probably uses _cache. DI almost certainly resolves both parameters to the same singleton, so this is not a functional bug. It is redundancy that suggests two different caches exist when only one does. A reader could reasonably wonder whether the token lives somewhere other than the entries _cache handles.

I'm keeping _cache and dropping _memoryCache. _cache is already the established name, and the change stays small. That means removing the field, the constructor parameter and its assignment, and pointing the token lookup at _cache. Because the constructor signature changes, I still need to check for anything that builds the hub directly, such as unit tests or manual factories. Those would break, while DI-based activation would not notice. I should also confirm that the tokens are written to the same IMemoryCache registration. A test should pin down that a token cached under a connection's Id is still found through the injected cache and leads to the user-info call for that connection's ServerUrl.